Scene setup code builds objects from tables, but renderers made this way start with no material. So all across the scene-building code, calls assign a fresh material by hand to particular objects: the start button and its shadow, the activity and exchange images, pet silhouettes, score rewards, water and the hole cover. Any renderer that someone forgets keeps no material, which is not how a real scene's renderers behave. Every renderer the tables create should come with a blank material, as in a loaded scene, so the per-object assignments are no longer needed.

Right now `Make` reads each table entry and calls `go.AddComponent(TypeOf(word))` for each component word. A Renderer added this way has no material. The scene-building methods make up for that afterwards. They loop over chosen objects, such as "3DUIHouse/startBtn", "3DUIHouse/shadow", the AldeniaSDK activity image, the ExchangeBannerPanel images plus the game-center activity image, the FairyManager jianying pets and the NewPetUI plane, the score-count rewards, and the scenery water and holeCover. Each gets a new Material, built from "Unlit/Texture" or, for holeCover, "Particles/Additive". This is scattered and incomplete. A script that reads or changes `renderer.sharedMaterial` on an object outside those lists finds nothing there, while in a loaded scene it would find a material.

The cause is in one place, the construction of renderers inside `Make`. So I want to fix it there. When the added component is a Renderer, I give it a material built from `Shader.Find("Diffuse")`. A plain pattern check on the result of AddComponent keeps this to one branch and leaves the other word forms alone ('@' layer, '~' clip, "(off)" disabled behaviours). I also extend the doc comment to say that a renderer comes with a blank material, as a scene's renderers do.

I considered a helper that every scene method calls. That still relies on each caller remembering to use it, which is the same weakness the scattered loops have. I also considered keeping the specific shaders. Nothing here seems to depend on the shader being Unlit or Additive, since these objects only need some material to exist. A single Diffuse default matches "blank" and avoids guessing at art settings. If some script does check the shader name, it would now see Diffuse, and that still needs a look. A "(off)" word only ever names a Behaviour, and a Renderer is not a Behaviour, so that path never adds a renderer and needs no handling.

Once `Make` gives every renderer a material, I delete all the manual assignments. That covers the three clusters in the UI setup, the pet silhouettes, the water and holeCover in the scenery, and the rewards loop in the score-count setup in the other file. I have to check that every object those loops touched actually has a Renderer in its table entry. The water and holeCover entries list "Renderer" directly. For the others, I should look at their table entries, because if any of them were given a renderer some other way, deleting its line would leave it without a material. I also need to scan the rest of the project for any remaining `renderer.sharedMaterial = new Material(...)` lines that have become redundant.

A test should build a table containing a Renderer entry and check that `sharedMaterial` is not null and uses the Diffuse shader. It should also check that a non-renderer component still gets added normally. A useful second test is that the objects that used to be patched by hand, such as startBtn, the exchange images and the rewards, still have a material after scene setup.